The fulfilment report does not read a line's unit of measure from the field that the quantity binding names. Each line should report its unit when that field holds a non-null value of the right type. A reference unit should also say which class it points to, so that downstream consumers can tell what kind of unit they hold.

ErpFulfilmentReport already works through a QuantityBinding that names a Unit field and a UnitReferenceClass. What it lacks is a single place that turns a LegacyRecord's unit value into an ErpFulfilmentUnit. I want a small private helper. It looks up binding.Unit.Name in record.Values and rejects a missing key or a null value. It also requires ExchangeFieldProjection.MatchesField to accept the value against the bound field, so a value of the wrong type gives no unit instead of a mistyped one. The result carries the field's type, the raw value and the reference class. The unit is typed from the binding's field and not from the value, and that keeps lines consistent with one another.

The helper returns null in every rejecting case, so callers see "no unit" the same way whatever the cause. Wherever line reading builds its output, the call sites probably still need to use this helper. Tests should cover a missing field, a null value, a type mismatch and a reference unit that keeps its target class.